The tree-search code in this form names every "the node we found" variable tn1. The name says nothing about what the variable holds. It is also easy to confuse with tn, the node the search starts from or is walking, which sits right beside it in the same methods. This makes the forward search, the upward search and the find-all loops harder to read and review than they should be. Give those variables names that say they hold a search match. Search behaviour must not change at all: the same nodes found, in the same order, with the same expansion.

The forward search starts from a node tn, or from the root when tn is null. It expands the node through BaseTreeNode.CBExpand and calls Recurse on its child nodes. It then calls RecurseCurNode on the following sibling and on each ancestor's next sibling in turn. Every result goes into a local named tn1 and is returned when non-null. The two loops over sibling nodes do the same thing. The upward search uses RecurseCurNodeUp on the last child of the previous sibling, or else on the parent, with the same tn1 pattern. The method that collects all matches also uses tn1, in both directions. It feeds each match back into Recurse or RecurseUp until the result is null.

Nothing is broken in behaviour. The problem is readability. tn and tn1 differ by one character yet play opposite roles: one is where we are, the other is what we found. The find-all loop makes this worst, because tn1 is both the result we add to the list and the next starting point. A reader has to check each line to see which is which. The same kind of cleanup is happening elsewhere in the project: node2 becomes selectedNode in the criteria filter code, and info2 becomes subDirectory in the directory scanning code. So the aim is one clear name per purpose.

I will call these locals match. Every one of them holds the return value of a search step, and it is either null or a node that passes the filter. I thought about foundNode or result. But the collection method already names its list matches, so match makes "add a match to matches" read naturally. I will leave tn alone: it really is the current node, and renaming it would make the change bigger without making it clearer. I will also leave nlcn and lcn as they are, to keep this change about the search-result variable only.

Scoping needs a check. Several methods declare the variable inside a loop body or inside separate else-if branches. Each of those is its own block, so declaring match in each one is as legal as tn1 was. In the first forward method the variable is declared once and then reassigned in later statements and inside the ancestor while loop. Those reassignments must all be renamed together. I also need to make sure no other variable, field or parameter called match is in scope in these methods, or it would be shadowed or clash. The matches list in the collection method has a different name, so it is fine.

The result must stay exactly the same. No conditions, call order or CBExpand calls change, and the comments about the order of the search and about not wrapping stay as they are. The only files this touches are this one plus the parallel renames in the other forms. No public signatures change, so callers are not affected.

For tests, I would pin down current behaviour rather than anything new. On a small fixed tree, a forward search from a middle node should return the same first match as before. It should skip earlier nodes and move on into an ancestor's next sibling. An upward search should go through the last child of the previous sibling before the parent. The find-all collection should return the same list in both directions. It should also end on its own at the bottom or top of the tree without wrapping, and should return an empty list when nothing matches.